When a folder is sent to a dataroom with mail notification switched on, recipients do not get one mail per document. Documents that are already on the server unchanged are the worst case: the mails that go out can all name whichever document was handled last, so some documents are mailed twice and others never. Unchanged subfolders also seem to end up queued for mailing. Each document in the job, whether uploaded or unchanged, should reach every recipient exactly once, and nothing else should be mailed. The report should also show the full server path for each entry.

Right now the server document to mail is kept in `job.MailJob.UploadedDMO`. The mail job belongs to the whole `ProcessJob`, but a job that points at a folder produces one upload state per child. In `CompareLocalTreeToServer`, every unchanged child writes its server twin into `uploadAsyncState.Job.MailJob.UploadedDMO`, and the upload completion path writes the freshly uploaded DMO into the same field. By the time the pending uploads are drained and `SendMail(uploadTask.Job)` runs, that single field holds whatever was written last. So every mail for that job uses the ID and version of one document. That is the duplicate-or-missing behaviour.

The fix is to stop routing the document through the shared mail job. The upload state is already per child, so I am storing the server document on it as `ServerDMO`, and `SendMail` takes the DMO as a parameter. The log line and the `SendExternalDMO` call then use that parameter instead of `job.MailJob.UploadedDMO`. I could instead clone the mail job for each child, but that copies recipients and subject for no reason, and it leaves a field whose meaning depends on timing. The completion handler elsewhere has to switch to setting `oUploadAsyncState.ServerDMO` as well. Once nothing reads `UploadedDMO` any more it probably can be dropped, but I still need to check for any other readers.

The unchanged branch currently queues a mail state for any child when `job.MailJob` is set, folders included. Mailing a folder through `SendExternalDMO` makes no sense, so I am limiting that branch to `DmoType.Document`. Separately, the `ReportEntry` is built from `server.Path`, which drops the parent's own name. Using `server.FullPath` makes the report show the real server location. When `server` is null, the path stays an empty string.

A test should set up a folder with two documents plus a single file, upload them once so they are all unchanged, and then run again with two recipients. It then reads the outbox and checks that each of the three documents went to each recipient exactly once, which means six mails with distinct document and recipient pairs and no folder entries. One thing I am unsure about is caching: a cached server DMO whose subtree was never populated could make children look missing. The cache should probably only hold DMOs whose children were actually loaded, so the test clears `DMOCache` before the second run.